The weighted jump-point search sometimes gets path costs wrong around diagonal moves. The alternative cost via the left-hand neighbour is priced with the wrong partial paths, and the right-hand cell's cheapest alternative is built from the wrong pair of routes. Pruning can then keep or drop the wrong neighbours, so returned paths are not reliably cheapest. Costs should be correct.

Right now `leftPath` is set in the same block as `bottomPath`, guarded by `pathToSecond` and `pathToThird` and summed from that same pair. The route through `gridMap.gridArrayXY[cell.x - dx][cell.y]` should use `pathToFirst` with `pathToThird`. Because of this, `leftPath` can get a finite value when `pathToFirst` is a wall, 4096. It can also stay at 4096 when only `pathToSecond` is blocked and the left route is actually open. The right-hand check compounds this: it takes `Math.Min(bottomPath, HeightenedLeftPath)`, which is the wrong pairing. It should combine `leftPath` with `HeightenedBotPath`.

I'll give `leftPath` its own guard on `pathToFirst` and `pathToThird` instead of reusing the shared block. Keeping the 4096 sentinel in both guards means a blocked partial path never gets added into a sum. Then `right` becomes `Math.Min(leftPath, HeightenedBotPath)`. The same copy-paste pattern probably sits in the sibling search classes and needs the same fix. A test should use a weighted grid where one side is walled and the other is open. The returned cost should match a plain Dijkstra run.